The attachments view model crashes in two places. It throws when it is opened with null attachment parameters, even though other code right next to it already tolerates a null value there. It also throws when the list of modules could not be loaded. Both cases should be handled without a crash. Missing parameters should mean no document manager linking, and a missing module list should mean no document manager access.

In the navigation handler, Parameters is read from the dictionary and _isAuditLog is set through a null-conditional with a false fallback. The next line then reads _parameters.HasDocumentManagerLinking straight from the backing field, so a null Parameters throws a null reference there. The fix is to read through the Parameters property with the same null-conditional pattern and default to false. That matches the line above and keeps the semantics of "no linking" when nothing was passed.

In the access check, GetModuleList is awaited when the list is not loaded yet. A failed or cancelled fetch leaves _moduleList null, and the Any call then throws. I'll guard it so that a null list returns false and counts as no access. I won't start another fetch or throw. I'm not changing GetModuleList itself. Tests should pin down three things: a null Parameters gives HasDocumentManagerLinking false with no exception, a null module list after the fetch gives false, and a loaded list containing "DocumentManager" still gives true.